The change-notification class exposes two internal members with opaque two-letter names, TO and TP. Call sites in the row-propagation code are hard to read. The members should have descriptive names, with behaviour left exactly as it is, so readers can follow how notices are forwarded.

Today the base notification class has a virtual TO(int index), which returns the field at that position among the fields the change names and by default throws ArgumentOutOfRangeException. It also has a virtual TP(ChildRelation link), which decides whether the change passes through a link by asking link.IsTopLevelFor(this). A single-field subclass overrides TO and throws unless k is 0. The doc comments already say what each member means, but the names do not. I will rename them to GetField and PassesThrough, matching those comments.

This is a pure rename, so every override and caller has to follow. That covers the subclass override and the four propagation loops that call notification.TO(k) and notification.TP(link). Since they are internal virtual, other overrides may exist elsewhere in the assembly, and the build will catch any I miss. Existing tests of notification forwarding should pass unchanged, and no new behaviour needs pinning.